The service-request action for serial numbers no longer works because the status enum member it checks has been renamed. Customers viewing an active serial number should be able to request service again, and the view model needs to match the current status enum naming.

Right now CanRequestService returns true only when DataProvider.UserData.IsCustomer holds and Status equals BoSerialNumberStatus.bossrsActive. The BoSerialNumberStatus enum now names its active member sns_Active, so the old reference is out of step with it. I'm switching the comparison to BoSerialNumberStatus.sns_Active and leaving the customer check as it is. I'm not adding a mapping layer or keeping an alias for the old name. A plain rename keeps the check readable and matches how the enum is used elsewhere.

Other files probably still refer to the old member, such as converters, filters and status text mappings, and they need a look so every reference moves together. The summary notes that CanExecute is refreshed only when Status changes, not when the user role changes. I'm not touching that. A test should set Status to sns_Active with a customer user and expect CanRequestService to be true, and expect false for a non-active status or a non-customer user.